Sorting a list by a field that holds date strings puts the dates in the opposite order from the one requested. Numeric fields sort correctly in the same comparer, but dates come out inverted. Dates should sort chronologically in the chosen direction, consistent with numeric fields.

In the comparer, when both values parse with DateTime.TryParse, the code subtracts d1.Ticks from d2.Ticks, where d1 comes from one and d2 from two. When d2 is later, that difference is positive, and the code returns 1 * dir. So a later x yields -1 before dir is applied, and a later y yields +1. The existing comment even says the sign is inverted relative to the numeric branch. That inversion is the bug, because the same dir means ascending for numbers and descending for dates.

I'll keep the d2-minus-d1 subtraction and swap the returned signs, so a positive difference returns -1 * dir and a negative one returns 1 * dir. I'll also update the comment to match. Rewriting the subtraction as d1 minus d2 would work too, but swapping the signs keeps the edit small. Equal ticks still fall through as before. A test should sort mixed earlier and later date strings in both directions and check that they order the same way as equivalent numbers.